The account settings' beneficiary button always opens a blank form, even when the account already has beneficiaries on file. Users cannot see or change the people they have named. The form should open with those on file so a user can adjust shares, add others and save.

On the API helper interface, GetAccountBeneficiary has a default body that throws NotSupportedException. Its comment says no client service reads an account's beneficiaries, because the account's details hold them. So any path that tries to load existing beneficiaries fails, and the form can only start from blank slots. Since the details already carry Beneficiaries, I implement the method in the helper on top of GetAccountDetailsAsync instead of looking for a separate endpoint. I also remove the throwing default, so an implementer cannot leave it out by accident. When the account holds none, the method returns null rather than an empty collection. The beneficiaries view model probably treats null as add mode with blank slots.

Other pieces have to change with this. The settings should pass IsAddBeneficiaryAccount as false when the section is in Edit. AddBeneficiary should keep the entries on file and pad with blank slots up to five. The save command also has to be assigned when entries are loaded, not only when blank slots are made. A test should seed Ada Lovelace at 100% and check the following. Her name and a share of 100 fill the form, with only one name entry. After her share is changed to 50 and Alan Turing is added at 50, the save succeeds, the settings list both, and reopening the form shows both.